Long option labels on the taskbar dock settings page, such as "Show a line above icons that have a Bins popup", stay on one line and run past the edge of their panel. They should wrap to the width their container offers, so the full text stays readable.

An auto-sized checkbox measures its text as a single line and ignores how wide its parent is, so a long label just grows sideways. I plan to add a checkbox subclass, WrappingCheckBox, whose preferred size is capped at the width the parent leaves: its client width minus the control's Left and right margin. The height then grows to fit the wrapped text. I prefer this to a fixed size or a MaximumSize on each option, because those have to be recalculated whenever the font, text or layout changes.

With no parent, it should fall back to the normal one-line size. The test pins only the wrapped case. It measures the box before adding it to a 150-wide panel and again after. With Left 10 and margin 3, the second width must be 137, and the height must be larger than the one-line height. I also reword the Aero Peek comment in the settings form.